The Office remote host can convert documents and create Outlook items, but it cannot simply open a Word document for a caller. The document-opening parameters already exist, with a file name, a template choice and a wait-until-closed option, but nothing acts on them, and there is no read-only option. Appointments silently drop the recipients the caller passes. The fixed-format export always refuses to open the result, never includes document properties and never creates bookmarks. Callers need these options honoured so the host can be used interactively, not only for batch conversion.

Right now the conversion path hardcodes its export options. For Word, `ExportAsFixedFormat` always gets `OpenAfterExport: false`, `IncludeDocProps: false` and `wdExportCreateNoBookmarks`. For Excel, `OpenAfterPublish` is always false. `OutlookNewAppointment` copies the subject and body from its parameters but ignores `To`, so an appointment never has attendees. Nothing in the host handles `WordOpenDocumentParams`, even though the interfaces project defines it with `FileName`, `WaitForClose`, `TemplateUsage` and `TemplateFileName`.

For the export, I am adding three booleans to `ConvertToFixedParams`: `OpenAfterConvert`, `WordIncludeDocProps` and `WordCreateBookmarks`. They go in as optional constructor arguments that default to false, so existing callers keep today's output exactly. `OpenAfterConvert` drives both the Word and the Excel "open after" arguments. The two Word-only flags are named as such because Excel's `ExportAsFixedFormat` call has no matching arguments here. For bookmarks I map true to `wdExportCreateHeadingBookmarks`, not to Word bookmarks. Headings give a usable PDF outline for ordinary documents, while user-defined Word bookmarks are rarely meaningful to a reader. The PowerPoint branch, if there is one, still needs a look to see whether `OpenAfterConvert` should reach it too.

For the appointment, I set `RequiredAttendees` from `To` when it is non-empty, following the same null-or-empty guard as the subject and body. That keeps an empty `To` from clearing anything.

The new `WordOpenDocument` gets the Word instance through `GetInstance` without forcing a new one and opens the file with `ConfirmConversions: false`, the caller's read-only choice and the host's `Visible` setting. Read-only has to be added to `WordOpenDocumentParams` as another optional constructor argument, defaulting to false. On templates, I only act on `UseTemplateFile` with a non-empty `TemplateFileName`, by setting `AttachedTemplate`. `NoTemplate` and `UseNormal` both leave the document's own template alone, since Word already falls back to Normal. I am also adding `Default = UseNormal` to the enum so callers can name the host default, which matches the constructor's default. `UseTemplateFile` with no file name quietly does nothing rather than throwing, which fits the params class not enforcing that pairing.

The wait-for-close case is the delicate part. Word raises no close notification through this interop path that I want to rely on across process boundaries. So I poll: I sleep 500 ms, read `document.FullName`, and once the user closes the document or Word itself, the COM call fails and the loop breaks. Because `FullName` is re-read on every pass, the return value is the name the document was last held under, so a Save As during editing is reported correctly. I do not quit Word afterwards; the user owns that window. The remote interface contract probably also needs the method declared so the client can call it.

Tests should pin down several things. The default constructor arguments must reproduce the old export flags. `WordCreateBookmarks` must map to heading bookmarks. An appointment with a `To` must end up with those attendees, and an empty `To` must leave them untouched. `WordOpenDocument` without waiting must return the opened full name. With waiting, it must return only after the document is closed, with the post-Save-As name. Each template usage needs a case, including `UseTemplateFile` with an empty name.